Running an external command through execExtUtil hangs when the child writes a lot to stderr before it finishes writing stdout. The call should return with both outputs captured no matter how much either stream holds, so that chatty tools do not freeze the caller.

Right now execExtUtil reads proc.StandardOutput to the end and only then reads proc.StandardError. This holds in both the UTF-8 path through GetReaderString and the plain ReadToEnd path. If the child fills the stderr pipe while its stdout is still open, the child blocks on the write, it never closes stdout, and our read never returns. That is a deadlock. I will start a thread that drains stderr into errBuffer, read stdout on the current thread, and then Join the thread before the two buffers are combined. Async event handlers would also work, but a plain Thread keeps the existing read helpers and the encoding handling unchanged. The ixvarel copy of this helper has the same flaw and needs the same treatment.

The test should run a shell command that writes roughly 200000 zeros to stderr and then prints "ok". It should run through Task.Run with a 60-second Wait, so that a hang shows up as a failure and does not stall the test suite. It should then check that the output starts with "ok", the "-----" separator line, and the zeros.